Across several of the PelvaNix data-handling methods, values read from input DataSet rows are converted with a doubled `.ToString().ToString()` before being parsed or passed as SQL parameters. This happens in the rule-access handling for REMOVE_RULE_ACCESS and ADD_RULE_ACCESS as well as in the resource, area, timelog and work-order code. The second call is redundant noise that makes the code harder to read and invites copy-paste spread. We want these read sites cleaned up to a single conversion, with no change in behaviour.

In the rule-access loops, each row of REMOVE_RULE_ACCESS and ADD_RULE_ACCESS has its OBJECT_ID, OBJECT_TYPE and RULE_ID cells read through `ToString().ToString()` and fed to `int.TryParse` into iOId, iOType and iRuleId. The comments already explain the semantics: an unparsable value leaves the variable at 0, and type 0 never matches the group type, so such a row is skipped quietly. The first `ToString()` on the cell object already yields a string. Calling `ToString()` on a string returns that same string, so the second call does nothing. It is probably copy-paste residue, and the same pattern shows up in the order resource, area, timelog exception and work order code.

The fix is to drop the redundant call and keep everything else exactly as it is. I am deliberately not switching to `Convert.ToInt32`, `Field<int>` or `int.Parse`. Those would change behaviour: DBNull, empty strings and non-numeric input would throw or be handled differently, which breaks the documented skip-on-zero behaviour. DBNull still becomes an empty string through the single `ToString()`, TryParse still fails on it, and the variable still ends at 0. Null references cannot be introduced by this edit, since the first `ToString()` call is untouched. For the SQL-parameter sites elsewhere, the string handed to `oParms.Add`, `arrParam.Add` and similar is identical before and after.

Because this is a pure cleanup across files, the real work is sweeping every occurrence consistently rather than changing logic. A test should pin down that rows with numeric IDs produce the same rule-access changes as before. It should also check that rows with blank, DBNull or non-numeric OBJECT_TYPE are still skipped without error, and that generated SQL parameter lists are unchanged.